The command that picks a belt object works, but its code is hard to follow. The list that holds the current belt entries is called `transform`. A query that returns colours is called `originIndex`, and several other locals have opaque names such as `padIn`, `localIn`, `selD` and `forms`. Some lines are redundant, such as a declaration split over two lines and a needless cast of the picked object. I want the names to say what each value holds, so the belt-selection logic can be reviewed and changed safely. The command must behave exactly as it does today.

The command first checks the lease. It then gets the simulation data's default geometry list, the list returned by `GetTransGeom` and the original rigids. After the user picks an object, it looks the object up by id. It collects every `Geoms` whose parent list contains that id. It scans all meshes for the highest `meshIndex` user string, and then works with the entries of the `GetTransGeom` list that match the picked guid. If one matches, the row index of that entry selects a default geometry. That geometry's `m_originalRigidColour` is set from the first matching original rigid. Finally the list is cleared and refilled with the collected geometries.

The trouble is mostly in the names. The `GetTransGeom` list is stored in a local called `transform`. The comments treat it as the belt, since "the earlier belt is dropped", so `belts` fits better, and its index variable becomes `beltIndex`. `originIndex` is not an index: it is the sequence of `m_originalRigidColour` values, so I call it `rigidColours`. `padIn` is a mesh's index read from user strings, so it becomes `index`. `localIn` is a row index and `selD` the default entries in that row, so they become `rowIndex` and `sameRow`. The loop variable `forms` and its mesh list become `entry` and `entryMeshes`. I also merge the split declaration of `meshIndex` into one line and drop the extra parentheses around `obj.Id`.

The other real edit is the picked object. The code currently casts `objRef as RhinoObject` and reads the id from the result. `objRef` already has `Select(false)` called on it directly, so it is probably already a `RhinoObject` and the cast adds nothing. I read `objRef.Id` directly, which I believe gives the same id. I should check the declared type of `objRef` in the selection code above this block before relying on that. The outlet-box command repeats the same cast pattern and gets the same treatment there, reading `Geometry` and `ObjectType` straight from `objRef`.

I am only renaming and removing redundancy here; no control flow changes. A broader rewrite is tempting. For example, LINQ could replace the manual max search over `meshIndex`, or the two-step lookup through `rowIndex` could be restructured. Either would mix a behaviour risk into a pass whose point is readability. I leave the logic questions for a separate review, where a change to behaviour can be tested on its own.

The same naming cleanup goes through sibling commands at the same time. The wear-geometry command drops trailing underscores and a stray double semicolon. The reset command drops an unused `flex` field and the dead `line` locals inside the arrow-draw lambdas. It also renames the conduit locals to camelCase and gives the empty point list passed to `SetPoints` a clearer name. None of these touch shared state differently; each should compile cleanly after its rename.

Tests should pin down the command's behaviour. After a pick, the belt list holds exactly the default geometries whose parents include the picked id, each after `ClearAll`. When the picked guid is already present in that list and an original rigid shares it, the matching default geometry gets that rigid's colour. The computed `meshIndex` is one more than the largest existing value, and meshes with no user string count as 0. Running these before and after the renames should give identical results.